The public method that applies the logged-in state on the UI thread is named `ShowLoggedInStateTreadSafe`, misspelling "Thread". The typo is visible to any caller of this public method and makes it harder to find. It should be renamed to `ShowLoggedInStateThreadSafe`, with every caller updated so the project still builds.

Right now `ShowLoggedInState` builds a `ShowLoggedInStateCallback` delegate that targets `ShowLoggedInStateTreadSafe`. It then calls `this.Invoke` with it, which blocks the calling thread until the UI thread has set `btnLogin.Checked` and the rest of the state. The logic is fine and the only problem is the misspelled name. Because the method is public, renaming it breaks any code that refers to it by name. I can't just fix the delegate target in this file. I need to search the project for other uses of `ShowLoggedInStateTreadSafe`, including designer files, other forms and any reflection or string-based lookups, and update them too.

I'm choosing a straight rename over keeping a forwarding method under the old name. A forwarding method would leave the typo sitting in the public API. The Invoke behaviour, the comment about needing the window handle, and the method body all stay as they are. There is nothing new to test beyond confirming the build succeeds and that logging in and out still toggles `btnLogin` correctly.